Buying a normal capsule hangs when the only stock left in a player's personal capsule table sits in a table where every item is already maxed, here rarity 1. The draw keeps retrying and never finishes. Instead, the table should reset and the draw should come from rarity 2.

In CapsuleManager, lottery_all is the sum of every entry in personalTable. That total probably decides whether anything is left to draw or whether the personal table needs a refill. When the only non-zero entry belongs to a table whose items are all at maximum, the total stays positive. Every draw from that table is rejected and retried, and the loop never ends. I want to skip any table for which dat.GetCapsuleDataTable(i).isFullRarityTable() is true when summing. Then a table that cannot yield anything looks empty, and the normal refill path takes over. That seems simpler than special-casing the retry loop. I still need to check that the refill logic after this sum also handles full tables correctly.

The test sets fish to 500 and maxes the first three of NormalPool. It puts 50 in NormalCapsuleTable[0] and 0 in NormalCapsuleTable[1], then buys a normal capsule. It asserts that the CapsuleOpen scene is reached and that the equipment awarded comes from NormalPool beyond the first three. That pins down that the draw neither hangs nor hands out a maxed item.